The performance view for a page's latest component analysis on one WFE shows the wrong numbers. Render times come out a thousand times too small, and object sizes come out a thousand and twenty-four times too small. Controls are also rated fair or poor against the page's thresholds on the wrong scale. Times and sizes should show correctly, and quality ratings should be meaningful.

Today PerformanceData treats each control's RenderTime as milliseconds. It divides RenderTime by 1000 to fill renderTimeInSec, and it passes the raw value to Rate against the page's thresholds. It also copies ObjectSize straight into objectSizeInBytes. The analysis, however, reports render time in seconds and size in KB, while the page's warning and critical thresholds are in milliseconds. So the displayed time shrinks by a factor of a thousand. The rating compares seconds against milliseconds, so it almost never reports anything past fair. Sizes are off by a factor of 1024.

The fix converts each value at the point of use. renderTimeInSec takes RenderTime as it is. Rate gets RenderTime times 1000 so it matches the threshold units. objectSizeInBytes becomes ObjectSize times 1024. I am not changing the threshold units, because other code probably stores and edits them in milliseconds. I am also updating the class summary to record the units. The weights stay untouched. A test should feed the console a page served on loopback and check that a slow control rates poor and that its size and time show sensibly.